The rank-list merge in RankItemData has two flaws. An empty list is treated differently from a missing list, and the new entry is not handled the way it is when there is no list. When the player is neither listed nor entered, the method relies on a thrown exception to keep their rank unchanged. Both cases should behave predictably, without going through exceptions.

The method that merges `other` into `dataList` only takes the no-list path when `dataList` is null. An empty list falls through to the general path, which looks for a lowest row to compare against, and there is none. An empty list should mean the same thing as a missing one: there is no lowest row to beat, so the entry is taken as-is. At the end, when `other` is not in the list, the method copies `myDataInList.rank` into `other.rank`. If the player was neither listed nor entered, `myDataInList` is null, so that line throws. The catch then returns the list, with ranks already assigned and `other.rank` left alone. The result is right, but it comes from an exception.

I'll widen the first check to include `Count == 0`. For the second, I'll guard the copy with an explicit `myDataInList != null` check. That gives the same result as the catch did, without the throw. Tests should cover three cases: an empty list handled the same as a null list, an unlisted player keeping their rank with no exception, and a listed `other` keeping its new rank.